Several gameplay scripts use terse or misleading local and field names that make the code harder to follow. In the skills controller, the cached fireball component is called `fb`. The parameter that picks a skill button, and the locals that index the overlay images, are all called `num`. This hides that one is a button slot and the others are skill indices. Similar vague names appear in the shooting, stats and skeleton scripts. I want these renamed to say what they hold, so readers stop guessing. Behaviour must stay exactly the same.

Today the controller keeps the `Fireboll` component fetched in `Start` in a field named `fb`. The launch code writes the doubled skill power into it as `fb.power`. `ActionNewSkill` casts the skill enum to an int called `num` and uses it to toggle `imgSkillActive`. `GetImgSkill` does the same cast into `num` before indexing `imgSkill`. `SkillButtonClick(int num)` switches on a button slot, where 0 is fireball, 1 heal and 2 speed. That is a different mapping from the enum cast, yet it shares the same name. That clash is the real readability problem.

I'll rename the field to `fireboll`, matching the type and the existing `FirebollObject` spelling. In `ActionNewSkill` the local becomes `index`. In `GetImgSkill` the local is used only once, so I'll inline the cast. The button parameter becomes `buttonIndex`, and the summary comment that describes it needs the same name. I'm keeping the slot-to-skill switch as it is rather than casting the parameter to `SkillsEnum`. The comment itself documents the button numbering separately from the enum, and I don't want to assume the two orderings line up.

Renaming a private field and locals is contained within the class. The public method's parameter name is a different matter. If `SkillButtonClick` is wired to UI buttons in the editor, the wiring probably binds by method name and argument value, not by parameter name. A named-argument call from other code would break, though, so I still need to search the project for callers. The `OpenMap` early return and the `!active` toggle stay untouched.

The sibling scripts get the same treatment: `obj` becomes `arrowObject` in the shooter, `isSpeed` becomes `foodFactor` in the stats counter, and `aa` becomes `animalAnimator` in the skeleton. The skeleton's redundant `(GameObject)` cast on `Instantiate` is dropped, which is harmless because the generic overload already returns a `GameObject`. There is no new behaviour to test. The checks worth doing are that the project compiles and that button clicks still cast fireball, heal and speed. After a launch, the fireball's power should still be twice the skill power, and the skill overlays should still toggle when `EventNewSkill` fires.